Test comments and doc summaries refer to behaviours by job codes such as J51, J53 and J60. The codes mean nothing to anyone reading the test file. They tie the tests to a numbering that lives outside the code, and some summaries list ranges like "J51-J54, J57" that go stale as soon as a test is added or moved. I want the comments to say what each test checks in plain words, with no codes. The Rune Cache test class summary should describe what it covers, the Rune Cache and the other mods' dealings with it, instead of listing job numbers.

The Rune Cache test class has a summary that lists "J51-J54, J57 and the Rune Cache side of J60" with the spot range x 320..345, z 0..15. Each [Fact] carries a comment that starts with a code like "J52:" and then describes the behaviour: non-empty caches can't be removed, old caches are tidied on open, incomplete caches are left alone, the shelf view skins an open cache, enchanting-table sacrifices skip the cache, and Reclaim all is refused. Those descriptions already carry the meaning. The codes only point into an outside numbering, and a reader who doesn't have it learns nothing from them. Two tests share J53, and J60 is split across this file and the two-player tests, which shows how loosely the codes map to tests.

I'll drop the prefixes and keep each sentence as it stands. The descriptions are already accurate, so rewording them risks drifting from what the asserts check. I could instead move the codes into a trait or attribute. That still keeps the outside numbering alive in the code, and the point is to stop depending on it. For the class summary I'll state the scope in words, "The Rune Cache, and the other mods' dealings with it". That covers the AzuCraftyBoxes sacrifice test and the Recycle_N_Reclaim one without listing them. I'll keep the spot range, because it is real information about where these tests build in the shared world.

The same cleanup belongs in the sibling test files so the codes don't survive elsewhere. The pure ShelfRulesTests summary loses "J51:". The TwoPlayerTests comment needs a real rewrite, since its codes (J43, J21-J24, J41) sit in brackets alongside description. I'll turn it into plain clauses: admin messages, requests carried, windows pushed, tables sent on join, the ward store and its permitted list. The "J60 MultiUserChest" note keeps only the mod name. The PieceTests summary says "at this helper's spots", which is vague, so I'll say "spots of their own outside the player's ward". J6's "(+ J10's refusal)" should fold into the sentence that already describes the refusal. Before finishing I should search the whole test project for any remaining J-codes, probably in other files as well.

This touches only comments, so no behaviour changes and no new test is needed. What I have to check is that the build still passes and that no rewritten comment now claims something the asserts don't check.